Calling any of the wrapper methods in this file with a session id that was never opened, or is no longer open, throws an exception back to the caller instead of returning a status code. Every other failure in these methods comes back as a result code, so callers that only check the returned value get an unhandled exception here. I want an unknown session to produce a non-zero status like any other error. Valid sessions should keep getting their commit on every path, including failed calls and plain reads.

Every public method here follows the same shape. It resolves the session, calls into a singleton handler inside a try block, and turns any exception into a result code through HandleException in the catch. Then, in the finally block, it calls SessionList[sessionId].SendCommit() with no condition. The class comment says this outright: the commit is always sent, even when the call failed or only read a value. The comment in the first method's finally spells out the consequence. A sessionId that is not in SessionList makes the indexer throw inside finally, and that exception goes past the catch to the caller.

That is the cause. Session validation inside the try probably fails correctly, and the catch sets rc to an error code. But the finally runs afterwards and indexes SessionList with the same bad id. The resulting exception replaces the return value. So the method's promise to report failures as codes breaks only for this one case, which is also the easiest one for a caller to hit.

The fix is to send the commit only when the session exists, and to check that with ValidateSession(sessionId) == 0. I prefer this to a TryGetValue-style lookup because ValidateSession is what these methods already use to decide whether a session is usable, so the finally and the body agree on what "exists" means. I don't want to wrap SendCommit in its own try/catch either. That would hide real commit failures on valid sessions, not just the missing-key case. Returning early inside the try would not help, because finally runs on that path too. With the guard in place, an unknown session skips the commit, and the method returns the code the catch already produced.

The edge cases are mostly about what stays the same. For a valid session the commit still runs on every path: success, a handler exception, or a read-only call. That matches the intent of "commit after every outcome". The guard calls ValidateSession a second time per call. That costs little, and it also covers the case where the session disappears during the call, though I have not checked whether a handler can close a session. A few methods end with return(rc) without a space, and some have stray trailing whitespace. Those are cosmetic and I'll leave them.

The change is mechanical but has to reach every method in the file, and the sibling wrapper files use the same finally pattern, so they need the same guard. Where a finally does more than commit, such as a time-domain recompute under bCompute that indexes the session, that access needs the same session check so it cannot throw either. The class comment and the first method's inline comment currently describe the old behaviour, so I'll reword both: the commit happens whenever the session exists, and a missing session simply returns the catch's code.

For tests, the important part is that a session id never opened, such as an open id plus an offset, makes a setter like SetEmbeddingDeEmbeddingLCircuitInductance and a getter like GetMultipleSourceSetupNumberOfBands return a non-zero status rather than throw. It is worth covering methods from this file and from the other wrappers. The existing assertions on valid sessions should keep passing, which shows the commit still happens for them.